In the startup code that loads the user configuration file, the value returned by read_user_file goes into a one-letter local named r, in both the application-directory branch and the folder branch. The name says nothing about what it holds, which makes this already intricate branching harder to read. It should get a descriptive name, with startup behaviour left exactly as it is.

There are two branches. One checks for user_configure.cfcen next to the executable and the other checks for it under folder. Each calls read_user_file and stores the result in a local r, then copies it into read_status. If r is neither "F" nor "T", the code shows r in a message box titled "错误" and calls button4_Click. If r is "F", it also calls button4_Click. The only problem is the name. A single letter hides that this is the status or error text returned by the reader, and it is used several times in each branch.

I'm renaming it to revalue, since it is the read function's return value. I'll rename it in both branches so the blocks stay identical, and I'm not pulling them into a helper, because this is meant to be a pure rename. Each local is scoped to its own if-block, so the same name in both branches does not conflict. I still need to check that nothing else in the enclosing scope is already named revalue. The comparisons, the message text and the button4_Click calls stay as they are. A check should confirm that "F", "T" and any other returned string still produce the same read_status and the same calls as before.